The database-filled combo box shows nothing on Mono. It binds to a whole DataSet with a "Table.Field" DisplayMember, and Mono's ListControl doesn't follow that path. The box should list the table's field values on every runtime, and the test should check the items actually drawn.

Right now the control runs "SELECT field FROM table" into a DataSet whose result table is named after m_Table. It then sets DisplayMember to m_Table + "." + m_Field and DataSource to the whole DataSet. That Table.Field navigation through a DataSet is exactly what Mono's ListControl ignores, so the items don't render as the field values. The test works around this. It digs the "Items" table out of the DataSource, asserts the DisplayMember string, and compares raw rows instead of what the box shows.

I'll bind to ds.Tables[m_Table] directly, with DisplayMember set to just m_Field. That path works the same on both runtimes and avoids relying on nested member resolution. The table still needs its name so it can be looked up, so I keep sql.TableName and update the comment. The test should then assert that fill.Items mapped through GetItemText yields "pen" and "ink" in order, which pins down the visible text instead of internal binding details.